Two routines in this GUI code read a shape's bounding box into variables named as if they were a pin position, a width and a height (pinX, pinY, width, height, and inner/outer variants). The call returns box edges, not a pin and a size. The wrong names make the arithmetic and its comments hard to read: the chassis offset, for example, reads as "height minus pinY". I want both places to use names and comments that match what the values really are. Connector names, coordinates and rack positions must come out exactly as they do now.

In the connector routine the code calls shape.BoundingBox(1, …) and stores the four results in pinX, pinY, width and height. It then builds connector points from pinX + iLeft and pinY + iTop. The child's own values are already called iLeft, iRight and iTop, so the child uses edge names while the outer shape uses pin and size names. The RU transform block has the same split, with innerpinX/innerpinY/innerwidth/innerheight and outerpinX/outerpinY/outerwidth/outerheight. Only the first and second outputs of each call are really used as X and Y origins. The third and fourth are used as the right and top edges: XYToPage receives innerwidth as an X coordinate, and the Y position adds innerheight to outerpinY.

The values themselves are right. The names are the problem. The order of the outputs matches left, bottom, right, top, and the existing arithmetic only makes sense under that reading. The chassis correction makes this plain. It subtracts (outerheight − outerpinY) × 25.4, which is nonsense with the current names but is just the outer shape's height as top minus bottom. A reader who trusts the current names will misread every line here, and anyone adding code nearby could treat "width" as a size and get a wrong result.

So I will rename the variables in place. The outer box becomes outerLeft, outerBottom, outerRight, outerTop, and the inner box becomes innerLeft, innerBottom, innerRight, innerTop. The connector routine uses the outer names too, because it reads the same outer shape and should read the same way. I considered adding a small helper or struct to hold the box. That would change two call sites and their out-parameter pattern for no gain in behaviour, so I will keep the change to a rename.

The comments have to move with the names, or they will lie. The RU comment gives X = (outerpinX + innerpinX) × 25.4 + 16 and Y = (outerpinY + innerheight) × 25.4, plus the worked example where 2 and 0.1 give 69.34. That example stays valid with only its variable names changed. The connector comment says the stored coordinates add only the outer pinX, and it needs to say outer left instead. In the normal and non-normal branches the stored Y is still the child's bare iTop, while the side test uses the outer bottom plus iTop. I am keeping that exactly as it is. This is a rename, not a behaviour change, and any change to the Y logic belongs in its own piece of work.

The other thing to check is that nothing else in either scope still uses the old names. That includes pinX in the connector loop and outerheight or innerpinY in the transform region. The compiler will catch a missed reference inside the method. I should also search for any other local that happens to share a name, such as another width or height variable, so I don't rename something unrelated by mistake.

A test should fix the current outputs so the rename provably changes nothing. For a shape with a known outer box and one qualifying child, check the following. aci.X should equal (left sum) × 25.4 + 16, which gives 69.34 for the 2 and 0.1 case. aci.Y should be the outer bottom plus the inner top, times 25.4, and for "Chassis" the outer height × 25.4 should be subtracted. On the connector side, the stored names should match the 'VideoD:1_In 1(HDMI\' form, and the stored X for each side should be the outer left plus the child's right or left edge.